Importing a settings profile that the settings page cannot display leaves things broken. The imported config is written to disk, the page fails to load it, and the previous settings are gone. A failed import should leave the saved configuration as it was before.

Today the import handler deserializes the JSON into a ProfileConfig and, if it isn't null, passes it straight to _repo.SaveConfig. It then calls LoadSettings to refresh the form from disk. Deserialization catches only malformed JSON and values that do not fit ProfileConfig's types. A config that parses but that LoadSettings can't handle is already persisted by the time the exception surfaces. The user ends up with a bad file on disk and no way back from this page. Validating the config up front would mean duplicating everything LoadSettings assumes. Using LoadSettings itself as the check is simpler.

So I take a snapshot with _repo.LoadConfig before saving, wrap LoadSettings in a try, and in the catch save the previous config back and rethrow. Any existing error handling around the import probably still applies. The success message only shows when the load succeeds. Language, theme and the Run entry stay untouched, as before. One thing still needs a look: whether LoadConfig itself can throw when the current file is already broken.

A test should import a config that makes LoadSettings throw and then assert that the file on disk equals the pre-import config.